Once the dragon boss has used up its six summon waves, its flying flamethrower sweep gets ten times faster on every later flight, not just the first one. After a few more flights it is far too fast to play fair. The speed-up should happen once and then stay fixed.

In BossDragonStateMachine, the flight coroutine checks timesSpawned. While it is above zero it starts SpawnMinions. Otherwise it multiplies flyingFlamethrowerSpeed by 10. Nothing ever takes timesSpawned below zero, so that else branch runs on every flight after the sixth summon and the multiplier stacks. The comment there even says so. I could add a separate bool, but timesSpawned is already the wave counter. Decrementing it once in the else branch, post-decrement compared against zero, lets it fall to -1 and blocks any further multiply. I'll note in the field's summary what -1 means. SpawnMinions probably does its own decrement, and I should check that it never goes below zero on its own.

The test runs eight flights with a short timeBetweenFlights. It puts the spawn point far away so the minions never interfere. It asserts that the dragon lands after each flight and that ClipFlyingFlamethrowerAS plays eight times. That pins down that the flights after the summons still complete instead of breaking under a runaway sweep speed.